Several installer paths misbehave without anyone noticing. A download that breaks off or is cancelled destroys the copy already saved. On Linux, a package's run_file task does not run the script it names, and its target is not passed as arguments. Uninstalling fails on an optional file that is absent. A failed patch leaves the game file missing its original. A damaged package can end "successfully" because the extraction error never surfaces. The CRC checksum helpers may give wrong results once a second instance is built. Each of these should behave correctly and be covered by tests.

The download helper opens the destination with FileMode.Create before reading a single byte. A dropped connection or a cancelled token therefore leaves a truncated file where the good archive used to be. I want the bytes to go to a ".part" file next to the destination. On any exception that file is deleted and the exception rethrown. Only a finished download is moved over the destination with overwrite. The alternative is to delete the destination up front or truncate it in place, and both still lose the earlier copy. To test it, I serve a 1 MiB file and pass a progress object that cancels on its first report. That way the next read or write throws partway through. The test asserts an OperationCanceledException, byte-for-byte equality with the earlier saved package, and that only one file matches "WitcherTales_1.1.zip*", so no ".part" file is left behind.

In the task runner, run_file passes the task to RunFile with task.source still holding the raw text from the instructions, not the resolved path. On Linux, RunFile then calls Process.Start("open", …) and ignores task.target. I will write the resolved source back onto the task. On Linux I will start it through ProcessStartInfo with the target as its arguments and UseShellExecute set, then dispose the process handle. The test writes a run.sh that appends "$@" to ran.txt and checks that it ends as "installed\nuninstalled\n" across install and uninstall. Folder variables such as {GAME_DIR} and {MY_DOCUMENTS}, and copy_folder onto an existing folder, go into the same test. Their handling lives elsewhere and still needs a look. I point HOME at a temporary directory with a Documents folder, so {MY_DOCUMENTS} probably lands there, and I restore HOME in a finally block.

UnzipFiles is declared async void yet does no awaiting, so any exception it throws is lost. A corrupt archive can then look like a clean install. Making it a plain void lets the error propagate, and I also check the cancellation token per entry. The decopress_file_zip case gets its own extension check returning an ERROR, so that a non-zip source is reported rather than silently skipped. To test it, I build a package and overwrite the byte right after the "data/text.txt" name with 0xFF. I expect "Instalace skončila chybou" on install and "Odinstalace skončila chybou" on uninstall, with data/text.txt unchanged. That the install flow actually reaches UnzipFiles and turns the exception into those messages is probably true, but I should confirm it.

During uninstall, a missing file returns an error only when it is not optional. An optional missing file carries on into patching. I add a WARNING return that skips it. When xdelta fails, the original is already moved to the backup and never comes back. I move the backup back with overwrite before returning the error. The patcher's message also claims success even on a nonzero exit code, so it should report the code instead. The test uninstalls with an absent optional file plus a game.bin patch that has no delta. It expects "Instalace byla dokončena s 1 chybami", game.bin equal to the stub, and no game.bin.ORIG left.

The checksum classes probably keep their lookup table in static state, so constructing another instance with a different polynomial rewrites the table for every instance. The fix belongs in those classes. The test builds default CRC16, CCITT and CRC32 instances first, then builds others with foreign polynomials. It asserts the standard check values for "123456789": BB3D, 29B1 and CBF43926.

While I am in the patcher setup, the macOS path glues "\\patcher.mac" onto the folder, which is wrong on Unix. Path.Combine fixes it. The chmod processes should be disposed. In the test class, the repeated package-building code becomes one Zip helper that optionally corrupts the entry, and the binary-writes test reuses it.